The certificate tests do not check that CertificateUtil.PemHasPrivateKey recognises a private key stored as an unencrypted PKCS#8 PEM file ("BEGIN PRIVATE KEY"). Users often get keys in this form from OpenSSL or other tooling. We want a test that proves such a file is reported as holding a private key, so a future change cannot quietly break it.

The existing tests in this class build certificates and check TLS behaviour, but none of them feeds PemHasPrivateKey a PKCS#8 key. PKCS#8 is probably the most common modern form, yet its PEM label differs from the older RSA-specific one. I still need to look at how PemHasPrivateKey parses the file. If it matches on labels or on a specific object type, PKCS#8 could fall through without anyone noticing. I want that case pinned by a test. I don't want to touch the helper unless the test shows it fails.

The test generates a fresh 2048-bit RSA pair with BouncyCastle's RsaKeyPairGenerator. It writes the private key through PemWriter wrapped in a Pkcs8Generator. With no password, that should produce the unencrypted "PRIVATE KEY" form. This is better than a checked-in fixture because the bytes come from a real encoder. The file goes into a "certs" folder under TestInstall.BasePath, created on demand, so it stays inside the test sandbox. The assertion is simply that PemHasPrivateKey returns true for that path. This needs new usings for Generators, OpenSsl and Security, and no other code changes.